The package grid in the pattern editor shows a typo when a required cell is left blank. Leaving Product ID empty gives "Product ID cannot not be empty.", and other required columns show their header text followed by the same "cannot not be empty." wording. The double negative reads as the opposite of what is meant and looks sloppy next to the new uniqueness checks on product IDs. Each of these validation messages should simply say the field "cannot be empty."

The package grid's cell-validating handler has four places that show a MessageBox when the formatted value is null or empty. One is specific to Product ID. It shows the message, moves CurrentCell back to the productIDDataGridViewTextBoxColumn cell of the row, and sets e.Cancel. The other three build the message from packageDataGridView.Columns[e.ColumnIndex].HeaderText and set e.Cancel. All four say "cannot not be empty." It is just a copy-pasted typo. Since ProductID is now being made unique in the package table, so that a duplicate raises a ConstraintException, the grid is about to gain more user-facing validation text. This is a good moment to clean up the existing messages so they read consistently.

The fix is text-only. I am changing only the string literal in each of the four MessageBox.Show calls. The emptiness checks, the CurrentCell reset, e.Cancel, and the HeaderText concatenation all stay as they are, so the behaviour of keeping the user in the invalid cell is unchanged. I considered pulling the shared suffix into one constant or helper. With only four literals in one handler, that isn't worth the churn for a typo fix. Before finishing, I still need to search the rest of the project for any other "cannot not" strings, for example in the main form's ConstraintException reporting. A UI test, if there is one, only needs to check that clearing a required cell produces "<header> cannot be empty." and keeps focus in that cell.